In the load path that restores saved data onto a GameObject, the Rigidbody and NavMeshAgent branches each copy `data` into a local `DataCollection` variable before indexing it. That is noise which hides the intent. Simplify these branches so they read directly while restoring exactly the same state.

Today the restore method checks for a Rigidbody and, if one exists, declares `DataCollection dataCollection = data;`. It then casts `dataCollection["Rigidbody"]` to `RigidbodyData` and calls `ToRigidbody`. The NavMeshAgent branch repeats the same pattern with `NavMeshAgentData` and `ToNavMeshAgent`. The local is only an alias for `data`, so I can index `data` directly in both branches. I'm assuming `data` already is, or converts to, a `DataCollection`. If the assignment relied on an implicit conversion, indexing `data` has to resolve to the same indexer, so I need to check the declared type of `data` before dropping the alias.

Nothing else in the method needs to move. The null check on `GetComponent<Rigidbody>()`, the cached `navMeshAgent`, and the loop over `ISavableBehaviour` components keep their present form. A missing "Rigidbody" or "NavMeshAgent" key still fails the same way it does now, and I'm not changing that here. A save-then-load round trip on an object with both components should restore velocity and agent state identically. That test is the one to pin the behaviour down.